Difficulty checks in the monster spawner are written against bare numbers: 0, 1, 2 and 3 for the four difficulties, and 99 as a "no difficulty" value. Someone reading `gameDifficulty > 1` or `== 2` has to remember which level each number means, and the same numbers appear in victory stats, player healing and damage, and blockers. The spawner should compare against named difficulty levels instead (normal, hard, biohazard, nightmare, invalid), with no change in how many monsters spawn, the horde spawn limits, or bonus time.

Today the spawner adds `scalePerDifficulty` to `monstersToSpawn` once when `gameDifficulty` is above 0 and again when it is above 1, and in both checks it skips 99. In the Enkindle horde branch it raises `maxSpawns` by 3 on difficulty 1 and by 6 on 2 or 3. Outside onslaught and horde it gives 10 seconds of bonus time on 0 and a smaller amount on 1. All of this works, but the meaning sits only in the numbers and in one comment, and other scripts repeat the same numbers (the victory stats code maps 0 through 3 to its clear stats), so the spawner needs to use the same names as those scripts.

I'm replacing each literal with a named level: 0 as `Difficulty.NORMAL`, 1 as `HARD`, 2 as `BIOHAZARD`, 3 as `NIGHTMARE`, and 99 as `INVALID`. The catch is the two ordered comparisons. `> 0` becomes `> Difficulty.NORMAL` and `> 1` becomes `> Difficulty.HARD`, and these only keep their current behaviour if the named values are ordered and keep their numbers. `INVALID` also has to stay above every real level, because the `!= INVALID` guard is the only thing that stops it from counting as higher than normal and hard. I could turn the ladder into explicit equality checks, but keeping the relational form changes as little as possible and still matches the comment's "two or higher adds it twice". I also want `gameManager.gameDifficulty` to be typed as the named levels, so a stray integer comparison fails to compile instead of slipping through. How that field is set, and whether it is sent over the network as an int, still needs a look.

A test should check that normal adds no extra monsters, hard adds one `scalePerDifficulty`, biohazard and nightmare add two, and invalid adds none. It should also cover the Enkindle `maxSpawns` additions of +3 and +6 and the bonus time on normal and hard, so all of these match today's numbers.